The graph viewer's derived values, such as the I-V delta voltage, end current and internal resistance, are written into their value objects under unrelated action modes, and each calculator uses a different one. The displayed numbers should be the computed values stored directly and unchecked, the same way in every wave-data calculator. This file should also stop depending on an unneeded namespace so it builds in a lighter test setup.

Right now the I-V calculation takes the absolute on-current and the off-minus-on voltage difference, and gives resistance as ΔV / I-on × 1000, or 0 when the on-current is zero. All three values go through SetValue with ActionMode.Kai4 and are read back with ToDouble into nowData. Whatever Kai4 means to SetValue, it is probably a mode for a particular measurement or condition, not plain storage. So the stored numbers may be checked or changed in ways the viewer never intended. The sibling calculators have the same problem with ConditionDisCutLimitCurr, ACTION_END and REAL_CV. I'll use ActionMode.DIRECT_NOCHK everywhere and not pick a per-file mode, so every calculator shares one rule. I'll also update the comment that names the mode.

In the zero-current branch I'll pass 0d, not 0, so the double overload of SetValue is chosen for sure, as the other files already do. The using for dao.BxFileManager looks unused here, so I'll drop it, but I still need to confirm nothing in the file relies on it. A test should check that dIvDeltaV, dIvIon and dIvR come back as the exact computed values, including an on-current of exactly zero giving R = 0 and a negative on-current giving a positive Ion.